The screen-recording start and stop routines in the recorder thread are hard to read. Start-up juggles two result flags with near-identical names for the path check and the ffmpeg init/start calls. The stop routine returns a flag that is declared but never changed. The file-preparation step copies the current file path into a throwaway local just to log it. The exit message is run through a formatting call with nothing to format. I want this code tidied so each check reads plainly and holds no dead state, with no change to logging, control flow or return values.

Today the start routine stores the result of GetCurRecordVideoFile in an implicitly typed `res`, tests it once, then declares a second flag `res1` initialised to false. That flag receives the result of `RecorderDll.ffmpeg_writer_InitW` (nvenc or libx264, depending on `isNvidia`) and later of `ffmpeg_writer_Start`. Each failure logs, resets `isRecording` to 0 and returns. The two names suggest two different kinds of result, but they are only reused scratch booleans, and `res` is dead once its first check passes.

I plan to fold the path check straight into the `if`, so the first value never needs a name. Then I can declare a single `bool res` without an initialiser for the ffmpeg calls. Both branches of the `isNvidia` test assign it before the `if (!res)` read, so definite assignment holds and the compiler will accept it. I prefer this to keeping `res1` with its `= false`, because that initial value is never read. Dropping it makes clear that the encoder branch always sets the value. The log text, the order of the checks and the early returns stay as they are.

In the stop routine, `res1` is set to false and nothing in the method ever assigns it again. The `return res1` therefore always yields false. Returning the literal `false` keeps that behaviour exactly and removes a variable that implies a result is being computed. I am not changing what the method reports. Whether callers should get a meaningful success value is a separate question, and I should check how callers use this return before anyone relies on it.

In the folder-preparation method, `oldFilePath1` only mirrors `curRecordVideoFile` for a single log line. Passing `curRecordVideoFile` directly gives the same message. In the exit path, `string.Format("marker thread exit")` has no arguments and no braces, so the plain literal prints the same text. Had the literal contained braces, the formatting call could have thrown, so the plain string is also a bit more robust.

Edge cases are mostly about keeping semantics intact. The path check must still run before anything else touches `currentDirectory`. Inlining it into the condition keeps it first and keeps its side effects. I must not shorten the `isRecording = 0` resets or the `recordingStartDelay` handling on the failure paths. In the stop routine, the try block around `ffmpeg_writer_Stop` and the later `recordingStartDelay = 0` and log line are untouched. No other file needs to change, since no signatures move.

For tests, I want to pin down behaviour that should not have moved. A failing GetCurRecordVideoFile should leave `isRecording` at 0 and never call the ffmpeg init. A failing `ffmpeg_writer_InitW` or `ffmpeg_writer_Start` should likewise reset `isRecording` to 0. The stop routine should still return false both when it bails out early and after a full stop. The exit path should still log "marker thread exit" verbatim. If the native recorder cannot be faked easily, a build plus a manual start/stop run comparing log output would probably be the practical check.